The tuple returned by RetrieveProviderMappingAsync has elements named `position` and `mapping`. In practice the int is the other provider's id, not a position. Callers reading `.position` are misled about what the value is. The element names, and the interface summary, should describe what is really returned.

The interface method on IMappingAssistant returns a nullable tuple whose int element is called `position`. The summary already says each int id only means something together with its provider. So naming it a position hides that it is a provider id, and the lowercase element names also differ from the PascalCase style other tuples in the project use, such as `HasSucceeded`/`TitleIds` and `Success`/`Message`. I'll rename the elements to `ProviderId` and `AniDbMapping`. I'll also update the summary sentence so it tells callers to handle null before reading the provider id or the mapping.

Tuple element names don't change the runtime shape, so behaviour stays the same and nothing breaks at binary level. Still, the implementing class must use matching names, or the compiler reports an error about a name mismatch. Callers that read `.position` or `.mapping` probably need updating, and I still need to check every use. A test should pin down that a found mapping returns the provider's id in `ProviderId` and that a missing mapping returns null.